When a player tries a move the game refuses, the main window's status line only says "That move is not allowed now." It does not say why, even when the game knows the reason, for example that the player picked a territory they do not own. Players want the status line to show the actual reason in plain language. They also want the window's coverage to confirm that a server message that is a resource key followed by a detail is shown translated, so "{networkaliasinuse} root" reads as a full sentence.

When a move is refused, the status-label branch in the client form writes the same fixed sentence every time. That throws away information the move already carries. The move is a FunctionResult, and when the game rejects it there is probably an ErrorResult attached whose MsgUserFriendly is a resource key. The fix is to read that ErrorResult and pass its key through UtilResource.GetInstance().GetResourceString. I keep the old sentence as the fallback for when no reason is set, so a refusal never leaves the label blank.

I could write reason strings in the form itself for each kind of move. I would rather reuse the resource lookup, because the server message path already relies on it and both paths then use one set of translations. The cast to FunctionResult assumes every move object is one. That probably holds, but I still need to check it against the move types.

The test has to reach private members, so it invokes them by reflection through a small helper. It starts a human-versus-human game, initializes the view, and pushes the state in. It then finds the first territory the current player does not own and adds armies there. It asserts that the label reads "Select one of your territories." The second part checks the message box. The form shows the box modally, so a timer reads labelMessage and closes the box. The test expects "{networkaliasinuse} root" to come out as "This network alias is in use already: root".